When a backup fails, the failed page only lets the user cancel or exit. There is no way to try the same flow again, for example after the connection comes back. The user then has to close the wizard and start over. The failed page should offer a restart that takes the user back to the first page of the flow that failed.

The view model builds its navigation commands once in the constructor through CreateNavigationCommands, covering Next, Previous, Cancel and Exit. The failed page view binds its buttons to those commands. Nothing re-enters the flow after a failure. SetFlow(FlowKind) already puts the wizard at the start of a given flow, so restarting only means calling it again with the current FlowKind. I'll expose that as a separate ICommand property built from HardCommand and registered with RegisterCommand. Folding it into the navigation flag set looks wrong, because it is a restart and not a step move.

A wizard can fail before it ever has a session, and then there is nothing to restart. The command's can-execute therefore checks that Session is not null. The failed page view needs a `_restart` button bound to the command with the same binding options as the others, so it disables itself with can-execute. A test should drive a backup offline until it reaches Failed, then bring the world back online and click `_restart` on a FailedPageView. It should then assert that the wizard is at ChannelSelection.